The compass-style dial draws its tick marks with hard-coded loop counts of eight major and four minor ticks. Those numbers sit apart from the rest of the dial's configuration, so the tick layout is easy to get out of step. The counts should come from one shared place.

The scale builder first clears the old tick elements from the grid. It then runs an outer loop eight times, adding a 5-wide rectangle for each major tick. Inside that, a loop runs four times and adds 2-wide minor ticks. The comments explain the geometry: major ticks are 45° apart and minor ticks are 11.25° apart. The counts 8 and 4 are bare literals inside the loops. Anyone who changes the tick density elsewhere has to find these numbers by hand. I want the loop bounds to refer to named values, LARGE_SCALE_COUNT and SMALL_SCALE_COUNT. If those don't already exist in the class, I need to add them with values 8 and 4 so the rendered dial stays identical.

I'm only swapping the loop bounds. I'm not touching the per-tick angle math, because changing how rotations are computed is a separate step with more risk. That means I still need to check whether the rotation code uses its own 45 or 11.25 literals. If it does, changing a count would leave the angles stale, and I should note that. A test should confirm that the dial still produces 8 major and 32 minor rectangles, and that rebuilding the scale clears the old elements first.